In the purchase report's p07 and p08 rows, negative amounts in the money columns print with a stray digit 6 in front instead of a minus sign. The earlier money columns, p04 to p06, use a minus sign, so the same kind of value looks different depending on which row it lands in. A reader could take a negative amount for a positive one with an extra leading 6. Negative values in p07 and p08 should print with a minus sign like the other money columns, and the two rows should stay identical to each other.

Each report row is declared through a series of `this.Rtf` calls that give a row id, a width or a format string, a font, an alignment and colours. The p07 and p08 rows each end with two money cells. These use the format "{######## ### ##0.00;6######## ### ##0.00; }". The sections split on semicolons, so the second section covers negative values. That section starts with the literal character 6, which the formatter prints as-is in front of the digits. A value of minus twelve therefore comes out looking like 6 followed by 12.00. The comment above these calls even records the digit-6 prefix and contrasts it with the minus sign used in p04 to p06. So the difference is known, but it is almost certainly a typo, since 6 and the minus sign share a key on many layouts.

The fix is to replace the 6 with a minus sign in the negative section of all four format strings, two in p07 and two in p08. The positive and zero sections stay exactly as they are. I could write a shared constant for the format, since the comment already says p07 and p08 must match. But every other call here passes literal strings inline, and the shared-string idea would also raise the question of folding in p04 to p06, which are outside this hunk. Keeping the edit to the characters themselves keeps it small and in the file's style. The comment needs rewriting too. It should say the negative section now uses a minus sign like p04 to p06, and keep the note that p07 and p08 must match, so nobody "restores" the 6 to match a stale description.

On edge cases: zero still goes through the third section, a single space, so it stays blank. Positive values do not change. In .NET custom numeric formats, an explicit negative section replaces the default sign handling, so the literal minus I put there is the only sign printed. There is no risk of a double minus. I still need to check that the p04 to p06 format strings use this same layout. I haven't opened them yet; I'm only relying on the comment. If their grouping or digit pattern differs, matching only the sign might not fully line the columns up. That would be a separate change.

Nothing else should need to change. The later formatting code refers to rows by their string ids, and those ids are untouched. Only the content of the format string changes, not the number of cells or their widths. Right alignment stays, so a leading minus just adds one character on the left within the existing padding.

A test should render p07 and p08 with a negative amount, for example minus 1234.5. It should assert the output shows a leading minus and no leading 6, and that the digits group the same way as the positive case. It should also check that zero renders blank and a positive value renders unchanged. Ideally it would compare a negative cell from p07 against the same value in a p04 to p06 column, so the two stay consistent.